When files or folders are added with the "always cover" option and a name clash occurs, no prompt is shown, but the existing item is silently kept instead of being replaced. "Always cover" should mean the new item overwrites the old one whenever names clash.

Right now, in the clash check where oldItem.DisplayFileName equals newItem.DisplayFileName, the ignore flag only suppresses the RBMessageBox prompt. The replace decision after that still reads _isCover. On the first clash after construction, _isCover is false, and nothing sets it when ignore skips the prompt. So ignore, which comes from the AlwaysCover path of AddFiles and AddFolders, ends up keeping the old item. That is the opposite of what the caller asks for. The existing comment even says so.

I could set _isCover = true whenever ignore is true. But _isCover is state that carries over between calls for the _isAlways "apply to all" behaviour. Changing it would alter later unprompted _isAlways clashes in unexpected ways. So I'll make the replace branch check ignore || _isCover and leave _isCover untouched. The _isAlways path keeps using the last _isCover value. I'll update the comment to describe both cases.

A test should add two items with the same name with ignore set and check that the new one replaces the old. That includes the file-versus-folder clash, whose invalidNameFileCount bookkeeping should probably be checked as well. A second test should confirm that a later prompted clash is unaffected.